In the map window, the value that holds the window's zoom factor is called PlaybackRate. The name has nothing to do with playback. It misleads anyone reading the mouse-wheel and keyboard zoom handlers, or the code that saves and restores the view state. Similar misnamed fields elsewhere in the form are being corrected too. I want this value named for what it is, the window's zoom, with no change in behaviour. Zooming with the wheel or the +/- keys should still work exactly as before. Settings already saved to the ini file should still load.

Today the form keeps its zoom factor in a member named PlaybackRate. The wheel handler adds a delta of e.Delta / 1000 / 4 to it and skips the notch if the result would be zero or below. The Add key adds 0.03, and the Subtract key takes off 0.03 only when the value is above 0.03. Each path then calls ApplyZoom with the value and calls SaveViewState. SaveViewState writes the value to the ini file, and RestoreViewState parses it back and always calls ApplyZoom afterwards. Nothing here is about playback. The name is simply wrong, and the comments have to say "PlaybackRate is the zoom factor here" to make up for it.

I'm renaming it to WindowZoom. That fits the other renames in this form: MaxPitchDegrees becomes Heading, and the route fields become TargetLatitude, LegStartName and the like. Where the name is a plain member, renaming is better than adding a second, correctly named property that forwards to the old one. A forwarding property would leave two names for one piece of state. I'm also rewording the two comments that mention PlaybackRate so they describe WindowZoom directly and no longer explain the mismatch away.

The declaration itself probably sits in another part of this partial class. It needs renaming there as well, along with any other reads or writes in other files. I should search the whole project for PlaybackRate before building, so no stale reference is left. The ini section and key passed to WriteIniValue and ReadIniValue stay exactly as they are. Only the member name changes, so existing saved files keep loading. The arithmetic, the guards and the order of ApplyZoom and SaveViewState calls stay identical.

A test should pin down that nothing observable moved. One wheel notch up should change the zoom by the same amount as before. A notch that would take it to zero or below should be ignored. Add and Subtract should step by 0.03, and Subtract should do nothing at or below 0.03. A value saved with SaveViewState should come back through RestoreViewState and be passed to ApplyZoom. The test should also load an ini file written before the rename to confirm the stored key still matches.